Letters currently carry no property-manager details. We want to store the manager's company, address and bank account. Those details should appear as the letter's sender. A back payment should be directed to the manager's account when the property has no IBAN of its own. That way tenants know where to pay.

Today the statement's first page is built from the property and tenant data alone. The view model probably has nowhere to keep the manager's firm, street, postcode/town, bank and IBAN. I want a Verwalter object on MainViewModel with those fields. It has to be saved with Speichern and restored by Laden, or the data would vanish on every restart. The PDF should then print the firm and street as the sender. For a back payment, the payment text falls back to the manager's account when the property has no IBAN. A property IBAN, if set, probably still takes priority.

The test should go through a full round trip. It fills the manager data on Beispiel.Haus, saves, and loads into a fresh MainViewModel. It then recalculates and renders Albers, whose statement is a Nachzahlung. The assertions are the firm name, the street, and the exact sentence "auf unser Konto IBAN … (Musterbank)". That pins both persistence and the fallback wording.